The seawater power generator registration is harder to read than it needs to be. The localized strings object is named `proto` next to a real proto type, a layout-parser local is used only once, and the result of adding the generator to the database goes into a variable that is never read. I want the same registration behavior with clearer, less noisy code.

Right now the registration builds the localized strings with Proto.CreateStr and stores them in a variable called `proto`. That name reads like a prototype. It gets worse where the value is passed to SeawaterPowerGeneratorProto's constructor. The comment there already warns that arguments of the same type can be swapped silently, so a name that says what the value really is helps. The code also stores registrator.LayoutParser in `layoutParser` only to call ParseLayoutOrThrow on it once. It assigns the result of protosDb.Add to `genProto`, which nothing in the visible lines uses, though I should check the rest of the method before dropping it.

My plan is to rename `proto` to `strings` and call registrator.LayoutParser.ParseLayoutOrThrow directly. If `genProto` turns out to be unused, I'll call protosDb.Add for its side effect alone. Nothing changes in behavior: the layout predicate, the costs and the constructor argument order all stay the same. The existing registration should still produce the same generator proto, so there is nothing new to test beyond the build passing and the entity still loading.